For the wrench strategies (the angle-window one, ResidualIntersection and SlopeChange), saving a pset puts the angle windows in the wrong place. They go into the min/max angle columns, multiplied by ten and cut to a short. ResidualIntersection's second window also takes over the check-angle and target-angle columns. The wrench reads these windows from the Cm/Cmk angle columns, so what the control gets is not what the user entered.

Separately, the per-pset Cm/Cmk minimums should no longer come from the strategy editors. The angle windows need to reach the wrench unchanged, at full precision.

Today, when a pset is saved, every strategy branch copies `MinCm` and `MinCmk` from the strategy control into `_currentPsetRow.DF_Min_CM` and `DF_Min_CMK`. Several branches also copy `MinCmAngle` and `MinCmkAngle` into the two angle variants. The wrench-oriented strategies handle their angle windows separately. The branch just before ResidualIntersection writes `(short)(MinAngle * 10)` and `(short)(MaxAngle * 10)` into `DF_Min_Angle` and `DF_Max_Angle`, and SlopeChange does the same. ResidualIntersection writes its first window the same way and puts the second window, also in tenths, into `DF_CheckAlreadyTighteningAngle` and `DF_Target_Angle`.

The problem is that the wrench control does not read those columns for these strategies. It takes the window from the Cm/Cmk angle columns. So the values land where the control never looks, and the columns it does read are filled with unrelated capability minimums. On top of that, the cast to short after scaling by ten drops anything below a tenth of a degree, and a large enough angle would overflow.

I'll stop treating the Cm/Cmk fields as capability minimums entirely, since the strategy editors are no longer the source of those values. For the three wrench strategies I'll use those columns for the angle windows.

- For the angle-window strategy and SlopeChange, `MinAngle` goes into `DF_Min_CM_Angle` and `MaxAngle` into `DF_Min_CMK_Angle`.
- For ResidualIntersection, the first window uses the same two columns, and the second window uses `DF_Min_CM` and `DF_Min_CMK`.

The values go in unscaled, which I expect suits those columns' type better than a short. I still need to confirm the column types so no implicit conversion loses precision.

I considered keeping the tenths encoding and teaching the control to read `DF_Min_Angle`, but the comment I'm writing records that the wrench reads the Cm/Cmk columns. The storage should follow the reader rather than the other way round.

Other files have to move with this. The strategy user controls probably lose their `MinCm`/`MinCmk`/`MinCmAngle`/`MinCmkAngle` properties and UI fields. The path that loads a pset row back into these three controls has to read the windows from the same columns, or a reopened pset will show stale or scaled values. Anything that exports or displays `DF_Min_Angle` or `DF_Target_Angle` for these strategies needs a look too.

One edge case worries me. Non-wrench strategies no longer write the Cm columns at all. A row that switches from ResidualIntersection to, say, a torque strategy may keep the old angle values in those columns. Whether that matters depends on how rows are reset when the strategy changes, which I need to check.

Tests should save each of the three wrench strategies with fractional angles and assert that the Cm/Cmk columns hold exactly the entered values. They should also check that `DF_CheckAlreadyTighteningAngle` and `DF_Target_Angle` are left alone for ResidualIntersection, and that a save-then-load round trip returns identical windows. A further test should confirm the other strategies save without touching the Cm/Cmk columns.